When a cell already on the open list is reached again by a cheaper way, the battle map pathfinding ignores the better cost. Monsters then get routes that cost more or take more turns than needed, for example when an extra tower forces a detour. The cheapest route should be found.

In the A* loop, each neighbour is a fresh Point. When I check it with IsInList against openList and it is already there, I skip adding it, but the g, parent, h and f updates still land on that fresh copy. The copy is never stored, so the open list keeps the node's first, worse cost and parent. The search then expands that stale node and builds the route from the wrong parent. This only matters when a cell is reached a second time, which is why simple maps look fine.

Rather than add a separate lookup after IsInList, I'll fetch the stored node directly with openList.Find(neighbor.Equals). That probably relies on Equals comparing cells, which I should confirm. If Find returns nothing, I add the new copy and use it. All later work, including GValue, the cost comparison and the parent, g, h and f updates, then goes to that one node. h is computed only while it is still -1, so a node that is improved later keeps its heuristic. The closed-list check before this is unchanged. A test should build a tower on (2,-3) as well, move a tower, and then assert that the route from (0,0) passes through (5,0).